A parameter value today must carry both a start and an end date. Users want to leave either date blank, meaning no limit on that side, or both blank for a general default. When a code has several values, the default should apply only while no dated value is in force.

Right now, when a parameter code has more than one row, the lookup keeps only the rows where FechaDesde is at or before now and FechaHasta is after now. A single row is used whatever its dates. Since FechaDesde and FechaHasta on parametroValorDto are becoming nullable, comparing them directly no longer expresses what we want. A row with no dates at all should be the fallback. A row with only one date should be open on the other side. I treat a missing FechaDesde as DateTime.MinValue and a missing FechaHasta as DateTime.MaxValue. I keep start inclusive and end exclusive.

Undated rows are left out of the first match. Then a default can't outrank a row whose dated window covers now. If no dated row matches, I fall back to the undated rows. The single-row path stays as it is. The editing form also has to let a date be unset, both through the bindings and when a new row is added.

Tests should cover:
- a dated row whose window covers now winning over an undated one;
- the undated row winning when no window covers now;
- each half-open window, with only a start or only an end;
- the exact boundaries;
- no rows left when nothing matches and there is no undated row.